The UI tests each carry their own private helpers for finding an element's number on the screen dump and tapping it. The pack purchase tests have one pair; the subscription jobs tests have another Tap that works slightly differently and takes an index. Two copies of the same job drift apart, and a new test class would need a third. I want one shared way, used by every test class, to say "tap the element on the first line with this text" or "the first line with that, after this". It should read naturally off the phone or the screen text. The tests' behaviour should stay the same.

In this test class, `At` splits a screen dump into lines and finds the first line that contains `text`. If `what` is given, it searches on from that same index for the first line containing `what`. It then returns the first `[digits]` group on that line. `Tap` sends "tap " plus that number. The subscription jobs tests have their own `Tap(phone, text, n)`. It runs a multiline regex that wants a line starting with whitespace and a bracketed number, with the escaped text somewhere after it, and takes the n-th match. The shared helper class already holds extensions on `AppLauncher.Device` such as `TapImage`, and it uses `Regex` there, so it is the natural home.

I'll move `At` there as an extension on `string` and `Tap` as an extension on `AppLauncher.Device`, keeping the same body and defaults. Call sites then read `phone.Tap(...)`, `phone.Screen.At(...)` or `again.At(...)`. That matters for the tests that look inside an earlier snapshot, such as `again` and `last`, rather than the live screen. I could instead have kept the subscription tests' regex version as the shared one. But its `n` parameter isn't used by the calls I'm converting, and the two-step "text, then what" lookup is what the purchase tests depend on everywhere. So the line-based version wins, and the other copy goes.

The semantics shift slightly for the subscription tests. The old regex only matched lines that begin with a number, so a line that merely mentions the text but carries no number was skipped. The shared `At` takes the first line containing the text whatever it holds, and if that line has no bracketed number it returns an empty string, so the command becomes a bare "tap ". For texts like "ic_unsubscribe.png", "bt_ok1.png", "Subscribed packs" and "StackLayout  (tappable)", I still need to look at the screens to confirm that the first line holding them is the numbered element. Otherwise those assertions will start failing in a confusing way.

Failure modes stay as they are today. If `text` is missing, `FindIndex` gives -1. With no `what`, indexing `lines[-1]` throws. With `what`, `FindIndex(lines, -1, ...)` throws on the start index. If `what` is missing after `text`, the same -1 indexing throws. The `what` search is inclusive of the `text` line, so a match on the same line counts. I'm not changing any of that.

Beyond the helper class and the two test files, I'll drop `System.Text.RegularExpressions` from both test files. In the subscription jobs file I need to check that nothing further down still uses `Regex`. I also have to make sure no other `Tap` extension or static helper with a compatible signature exists on `Device`, which would make calls ambiguous. A remaining class-local `Tap` would not shadow the extension, since `phone.Tap(...)` never binds to it, but the old one must really be gone. `At` on `string` becomes visible across the test namespace. That is acceptable, but I should check it doesn't collide with another `At`.

The existing UI tests are the check here. Cart badges, compare, the MY FTA toggling and the subscription popups all go through the shared helpers, so they should pass unchanged. What they pin down is that `Tap(text)` hits the numbered element on the first line holding the text. `Tap(text, what)` hits the first line holding `what` at or after it. `At` works equally on the live screen and on a saved snapshot string.